The message overlay has three problems. Its glyph is drawn wider than the image really is, so icons look horizontally stretched. The message text seems to ignore the font configured for the overlay and uses a different one. Disposing the overlay only unhooks it from its parent's resize event and does not release the overlay itself. The glyph should appear at its native size, the text should use the overlay's configured font in both drawing paths, and disposing should clean up the whole control.

Both paint paths build the glyph destination rectangle with a width of fGlyph.Width + GLYPH_OFFSET * 2. The source rectangle passed to g.DrawImage is fGlyph.Width by fGlyph.Height, so GDI+ scales the image horizontally by 2 × GLYPH_OFFSET pixels. The fix is to make the destination width fGlyph.Width so the image is drawn 1:1. I keep the spacing where it already lives: the text rectangle width subtracts the glyph width and GLYPH_OFFSET separately, so the gap between glyph and text does not depend on the glyph rectangle being padded. Both paths have the same bug and both need the same fix.

DrawText is called with Font in both paths, which is probably the inherited control font. The overlay keeps its own fFont, which is probably the one callers set for the message text, so passing fFont lets that setting take effect. I still need to check where fFont is assigned and whether it can be null when painting starts. If it can, DrawText would need a fallback.

The explicit IDisposable.Dispose removes the SizeChanged handler from fParent but never calls base.Dispose(), so the underlying component's cleanup never runs. I add base.Dispose() after unhooking the handler. I should confirm that the base Dispose() goes through the virtual Dispose(bool) and not back into this interface implementation, otherwise it would recurse. A test should check three things: a glyph is drawn at its own width, the text is measured and drawn with the configured font, and disposing through IDisposable both detaches from the parent's SizeChanged and leaves the overlay disposed.